The event-source wrapper around this search-events COM connection point is harder to read than it needs to be. The IID it connects to is written as a sixteen-entry byte table that nobody can check by eye against the interface definition. Each event add also copies the connection point and the Advise cookie through throwaway locals. The sibling wrappers for object, admin and session events are being tidied the same way. I want this one to read the same as them. Subscribing, unsubscribing and retry behaviour must stay exactly as it is.

Today Init builds the outgoing interface id from a sixteen-byte array and calls FindConnectionPoint with a local ppCP. Only afterwards does it copy that local into m_ConnectionPoint. Each add accessor does the same with the cookie: it makes a local pdwCookie, passes it to Advise, then copies it into sinkHelper.m_dwCookie. The extra locals and the byte table are noise. Nothing here is broken, but it reads worse than the neighbouring wrappers I am rewriting alongside it, and a reviewer cannot check the IID without converting bytes.

For the IID I am writing the GUID in its standard string form, which is how the session-events wrapper already states its own IID. It has to be the same identifier the byte table describes, or FindConnectionPoint will look up a different interface. That one literal needs careful checking against the interface's declared GUID attribute. I would rather pin it there than keep a form nobody can read.

For the locals, I am passing the target fields straight as the out arguments. That means m_ConnectionPoint in Init, and sinkHelper.m_dwCookie in every add accessor. I prefer this to reshuffling the temporaries: the fields are the real destinations, and the other wrappers are moving to the same shape. It only compiles if both are plain fields whose types match the out parameters exactly. That means IConnectionPoint for the connection point and int for the cookie. The session wrapper used to cast after its call, so I want to confirm this class declares m_ConnectionPoint with exactly the interface type.

The edge cases are the failure paths. The existing comment says a failing HRESULT from FindConnectionPoint leaves m_ConnectionPoint null, so the next add retries Init. Writing the out straight into the field probably keeps that, since the interop layer throws before any value comes back. Still, I want to confirm the field cannot end up half-set, because the retry depends on it staying null. If Advise throws, the helper is thrown away and never added to m_aEventSinkHelpers. Whatever ends up in its m_dwCookie does not matter, and the list is unchanged, as before. The order stays the same: Advise first, then the delegate is attached, then the helper is added. An event arriving between Advise and the delegate assignment is still dropped, as the sibling files' comments describe.

The same edit repeats in every add accessor: OnSearchEnd, OnEventFired, OnEventFiredEx, OnEventFiredEx64 and OnEventFiredExEx64. Each must still store its handler in its own delegate field. The remove accessors are probably unaffected, since they only read m_dwCookie for Unadvise, but I will reread them to be sure. I also want to keep the explanatory comments, which now sit just above the single Advise call.

A test should pin down behaviour rather than shape. After adding a handler, the stored cookie must be the one Advise returned, so a matching remove unadvises cleanly. Adding the same handler twice must still need two removes. A connection point container that fails FindConnectionPoint once and then succeeds should show the retry: m_ConnectionPoint stays null after the first failure, and a later add connects. Ideally a check also confirms the connection is made with the expected interface id, so a wrong literal is caught.